In the alignment-declaration handling, the local holding the end of the command's markup span is named `shapeEnd`, which misdescribes it: it marks where the markup ends, not any shape. Give it a name that says what it holds, so readers and maintainers are not misled. Behaviour must not change.

Right now the method asks `LatexSyntax.CommandExtent` for the start and end of the command text. It passes the end on as the end of a `ParsedRange.Markup` entry, as the declaration start handed to `Alignments().Declare`, and as the return value. The start is already called `markupStart`, but its partner is `shapeEnd`. That name is unclear here, since nothing in this code deals with shapes. It probably hints at the wrong span to anyone reading the `Declare` call, where `LatexSyntax.ScopeEnd` supplies a separate, later bound. I'll rename it `markupEnd` so it pairs with `markupStart`.

This is purely a rename inside one method. The calls, their order, the arguments and the returned value stay the same, so behaviour cannot change and no new test is needed. The existing tests for alignment declarations should still pass as they are.